The login form's tests only cover a wrong password. Two behaviours have no tests. First, logging in with the "PC 2" role checkbox ticked should make the weighing form read its scale settings from the second row of option_timbangan. Second, the exit button should close the whole program. Add tests for both, so that refactoring cannot quietly break which scale a station talks to or leave the app hanging open.

The login tests already follow a set pattern: they seed a user with AddUser, then drive the forms inside Ui.Run and fire handlers with Ui.Click. For the PC 2 case I give option_timbangan row 2 a distinctive setup: the environment's scale port and a baud rate of 4800. I then log in with role_checkbox checked, open Ui.Forms.Timbang and check that SerialPort1.BaudRate is 4800. Checking the baud rate pins the test to row 2 rather than whatever row 1 holds, because 4800 is unlikely to match the default row. I probably should not assert the COM port name, since it depends on Env.ScalePort. Afterwards I close Timbang and untick the checkbox, because the forms are shared default instances and the PC 2 state would otherwise leak into later tests.

For exit, I show the login form and invoke Button2_Click. Then I call Application.DoEvents so any pending close is processed, and assert that Application.OpenForms is empty. This only works if the exit handler closes every open form, not just the login one, so I still need to check what Button2_Click does and whether other tests leave forms open beforehand.